When the wizard shows a page for the first time, its controls are created, and their handlers run before the page's Load has set anything up. On Mono, a DataGridView with a new row also raises UserAddedRow as it is created, and pages take that for a row the user added. Load should come first, run only once, and Enter should follow straight after the page is shown.

Right now ShowCurrent makes the page visible and brings it to front. If the page is not yet loaded, it records it in m_PendingEnter and waits. The page's OnLoad then calls Frame.OnPageLoaded, which enters the page if it is still current. Because UserControl raises Load from OnCreateControl, the child controls already have handles by then, so anything they raise while being created sees the page before Load. The m_PendingEnter bookkeeping also spreads into GoNext and GoBack, which skip RaiseLeave for a page that was never entered. I want the frame to raise Load itself, through a LoadPage call on the page, before it sets Visible. The page side has to guard OnLoad with IsLoaded so it runs once. Its OnCreateControl must not raise Load again. It also turns off AllowUserToAddRows on grids that have no handle yet, between OnHandleCreated and OnCreateControl.

With Load done before Enter, m_PendingEnter and OnPageLoaded go away. After LoadPage, ShowCurrent returns early if CurrentPage is no longer that page, because a Load handler may have moved the wizard on. In that case GoNext or GoBack now raise Leave whenever m_Entering is false. I still need to check how that plays out for a page that was loaded but never entered. A test should pin down three things: handlers raised during handle creation see state set in Load; Load fires exactly once; Enter follows on first show. Under Mono it should also check that no UserAddedRow arrives from grid creation.